The discovery-state constants are misspelled across the data classes. "Unfinded" and "finded" are not English. They appear in every class that tracks whether an entry has been found, and they make the code read badly and are awkward to search for. I want them renamed to proper English everywhere they are defined or used. The values stay 0 and 1, and the behaviour does not change.

In this class, two constants with the values 0 and 1 describe whether the entry has been discovered. NewGame sets state_ to the undiscovered value and passes the same state through ChangeState. If FLAG_INIT_FIND is set, it moves the entry to discovered. The acquisition check later promotes an undiscovered entry to discovered once acquireOk_ is true. The same pair of names is declared separately in many other data classes, including town, creature, floor, quest and event data. They use the names in ChangeState, CheckNotFind and Find. So renaming them in only one place would leave the naming inconsistent, even though each class has its own declaration.

I am renaming them to STATE_UNFOUND and STATE_FOUND. Every reference changes at the same time, and the numeric values stay exactly as they are. That means serialized state_ values, and any code that compares against literal 0 or 1, keep working. The rest of the project probably refers to these constants through the class names too, so I still need a search for the old identifiers outside the data classes. A build with no unresolved symbols is the main check. A test only needs to confirm that NewGame still ends in the found state when FLAG_INIT_FIND is set, and in the unfound state when it is not.